When two puts of the same key run at once, or a put races with a removal, the in-memory object put can silently lose the new value or throw on a missing entry. The put should always leave the latest value cached, as the stream put already does.

Right now the object put checks inMemoryCache.ContainsKey and then calls TryAdd, or else calls TryGetValue and then Put on the entry it gets back. Those are separate steps. If another thread adds the key between the check and TryAdd, the TryAdd fails and this element is dropped without notice. If the key is removed between ContainsKey and TryGetValue, cachingData stays null and the awaited Put throws a NullReferenceException. I want one atomic AddOrUpdate, which is how the stream put works. It either creates a MemoryCachingData or updates the existing one and returns it.

Two things need care. ConcurrentDictionary may run the update delegate more than once under contention, so calling Put twice must be harmless. Also, the delegate is synchronous, so Put's returned task is no longer awaited. Its exceptions and completion order still need a look. A test should run parallel puts and removals on one key and check that there are no exceptions and that the value is present after the last put.